Career race counts are getting inflated. A Loon championship race (3, 4, 6, 7 or 8) counts toward the Loon career total only when `loon` is set. A NZ championship race (1, 2 or 5) counts toward the NZ total only when `nz` is set. Right now, championships 4, 6, 7 and 8 raise the Loon count, and 2 and 5 raise the NZ count, no matter which career is active.

In C#, `&&` binds tighter than `||`. So `loon && championshipnumber == 3 || championshipnumber == 4 || ...` parses as `(loon && championshipnumber == 3) || championshipnumber == 4 || ...`. The `loon` check only guards championship 3. Championships 4, 6, 7 and 8 bump `racenumbercareer` and write "racenumberlooncareer" to PlayerPrefs even when `loon` is false. The NZ block has the same fault: only championship 1 is gated by `nz`, so 2 and 5 always bump `racenumbercareernz`. That block can never fire alongside the Loon block's wrong branch.

The fix is to wrap the championship alternatives in parentheses so the flag gates the whole set. I'm keeping the condition's shape rather than restructuring it into a switch or a set lookup, so the change stays minimal. A test should set `loon` false with `championshipnumber` 4 and check that "racenumberlooncareer" is unchanged. It should also set `nz` false with 2 or 5 and check that "racenumbernzcareer" is unchanged. Finally, it should confirm that each total still increments when its flag is set.